In the console host that stands in for the Android head, the barcode scan button on the article search does nothing, because no one answers its message. So a scan can't be tried or tested off the device. Also, the app's settings kept in Application.Properties are lost between starts, so a choice like whether scanned articles must be confirmed falls back to its default every run. I want the scan button to read a code from the next input line and behave as on the phone: open the article's position popup when confirmation is on, add it straight away otherwise, and report an unknown code. Settings should also survive a restart. Both need tests.

Today the host registers the console dialog, starts the program and runs its command loop. When the command loop reaches its end, the app is not sent to sleep. Nothing subscribes to App.NativeNavigationMessage from ArticleSearchView, so tapping btnBarCodeScan is silent. On Android the head catches that message and opens the camera. Here I'll add a small scanner class next to the console dialog that prints "Scan:", takes the next input line as the code and echoes it. It then looks the code up with ShoppingCartHelper.GetArticleByEAN. There are three outcomes. With no article, it shows a toast "Kein Artikel zum Code …". With GlobalParameter.ConfirmScannedArticle set, it pushes an OrderPosDetailPopUp built from a copy of the article. Otherwise it adds the article with its z_pack_unit and toasts "<desc_1> hinzugefügt". I subscribe this in Run before the loop and unsubscribe after it, rather than patching ArticleSearchView, so the app code stays as on the device.

For the setting to persist, Xamarin.Forms needs an IDeserializer. The platform setup will register one that keeps Application.Properties as JSON in properties.json under GlobalParameter.GetAppPath(). It returns null when the file is missing. Properties get written on sleep, so Run must call Application.Current.SendSleep on the main thread at the end, as a phone going to sleep would.

The tests should pin down several things. A first scan with confirmation on opens the popup. After the confirm setting is toggled through lvSettings, a scan adds "Rasensamen 1 kg" directly. An unknown code like 123 gives the message. The order ends up as 100100 10 and 100200 4. A second run should show the confirm row reading AppResources.No, which proves the toggle was saved. The expected text should stay tied to the resources, not literals where possible.